Many staging tests set up a journal voucher with the same three lines: one header and two balanced detail rows, a debit to sub-ledger 1101 and a matching credit to 2101. The fixture should let a test stage such a voucher in one call, so tests are shorter and easier to read.

The staging fixture has `Header` and `Detail`. Nearly every test calls `Header` and then `Detail` twice with the same amount, positive on 1101 and negative on 2101, and numbers the detail IDs 1, 2, 3, 4 by hand. I want one method that takes the header's id, voucher number, date, amount and an optional kind. It passes the kind to `Header` and writes both rows itself. I could make callers pass the detail IDs too, but that brings back the noise I am removing. So I derive them as `id * 10 + 1` and `id * 10 + 2`, which keeps them unique per header.

The edge case is tests that mix this call with hand-written `Detail` rows. The first test adds details 3 and 4 for header 2 next to voucher 1. Those IDs do not clash with 11 and 12, but I need to keep other mixed setups out of that range. Detail IDs change from 1–4 to 11/12/21/22, so I still need to check that no assertion or query depends on the old row IDs. Running the rewritten tests should show the same outcomes as before, including the kind-99 case.